PeriodOpenTime, like several sibling business objects, can only be built empty and then filled by hand, so data-access code has no uniform way to turn an IDataReader row into one. It should be constructible directly from a reader row, matching the other business objects in this namespace.

Right now PeriodOpenTime has only a parameterless constructor and four properties: CurrentOpenTime, CurrentOpenDay, EntityID and MxModuleID. Any caller that reads these from a query has to copy the columns over itself. I want a second constructor that takes an IDataReader and an optional includeLinkedObjectData flag, the same shape I'm giving PeriodCloseMxModule, SessionCommandResponse and the RegisterFloat classes, so the repository layer can treat them all alike. The empty constructor stays for serializers and manual construction.

Each property gets filled through MxDataUtility.TryGetValueFromReader with Nothing as the default. That way a missing or null column leaves the type's default value instead of throwing, which is why I prefer it to direct indexing with casts. That needs an Imports of MMS.Utilities. The flag is unused here because the class has no linked objects, but it keeps the signature consistent. A test should read a row with all four columns and check the values. It should also read a row that lacks a column or has a DBNull and check that the property falls back to its default.